When the control has keyboard focus and the theme has a non-zero focus ring width, the focus ring never shows up. It gets wiped out during painting. Focused controls should display their focus ring as the theme intends, so keyboard users can see which control is active.

In the paint routine, `isFocused` is true when `this.Focused` is set and `ColorScheme.FocusRingWidth > 0`. When it is true, the focus ring is drawn first. Right after that, `g.Clear(GetEffectiveParentBackground())` fills the whole surface with the parent's background. That clear erases the ring that was just drawn, so a focused control looks the same as an unfocused one. The fix is about order: the clear is meant to reset the surface, so it has to run before anything is drawn.

I'll move the clear so it comes before the focus ring block. The rounded background and everything after it stays in the same order. I could skip the clear when focused, but that would leave leftover pixels from earlier paints. Moving it keeps the reset for both states. I still need to check that the rounded background fill doesn't cover the ring area; that depends on how the ring is inset, and I'll look at it. A test should confirm that a focused control with a non-zero ring width shows ring pixels, and that an unfocused one shows only the parent background outside the shape.